The XML log parser is hard to read because several names say the wrong thing. The set of element names whose subtree is handed to a dedicated reader is called _xmlOptions, which hides its real job: it decides whether the reader steps onto an element's text or stays on the start tag. Parsed DomainType and CostAccountID values sit in variables named after downloads, and a NetworkAddress local is misspelled. I want these renamed so each name matches what it holds, with parsing behaviour exactly as it is today, so future edits to the container set are made knowingly.

The parser walks an XmlReader through each section of the log. For every element, the code checks whether its name is in a static HashSet. If the name is not in the set, it calls Read() once. When that lands on a text node, the value is taken from it. When it does not, the loop skips ahead with continue. If the name is in the set, the reader stays on the start tag, and the switch hands the subtree to a handler such as ReadDataEx. The summary comment already warns that adding a name without a matching handler changes how the element's first child is read. That makes the set a list of container elements, and calling it _xmlOptions suggests configuration rather than structure.

The set is checked in many places: the main loop, each section reader, the block near the NetworkAddress handling, and the XML doc comment on ReadNetworkAddressBody, which says that reader deliberately skips the check. I am renaming the field to _containerElements and updating every reference, including the comment that says container names arrive still on their start tag. The compiler will catch any missed code reference. It will not catch the two comments, so I have to fix those by hand.

The other names are simple mistakes. In two user readers, the parsed DomainType goes through a local called downloadType, and in one of them CostAccountID goes through downloadCost. These look like names copied from unrelated parsing code. I am changing them to domainType and costAccountId. Each lives inside its own case block as an out variable, so two sections reusing domainType do not clash. In the NetworkAddress loop, netAdress becomes networkAddress, and that covers the ReadNetworkAddressBody call, the duplicate check on Ip, Mask and MacAddress, and the Add. Nothing else about these statements changes. A non-numeric DomainType still hits continue and keeps the previous value, and duplicate addresses are still compared with exact string equality.

I am deliberately not turning these renames into behaviour changes. The code hints at a couple of tempting ones: splitting the container set into per-section sets, or making ReadNetworkAddressBody check the set as well. Both could change which text node gets read for some inputs, and this task is only about clarity. The set's contents, its ordinal comparer, and the paired "ComputerMetaData"/"ComputerMetadata" spellings stay exactly as they are.

Outside this file, the same cleanup covers a few other misleading locals. An endpoint branch variable ns1 becomes nsl to match ports.Result.Nsl. The result of SetDataFile, which is encoded log content and not a file name, becomes encodedLog. The clean-region result is accessed by its isCorruptedFile member instead of Item3, which probably depends on GetCleanRegionAsync returning a named tuple; that still needs a check. None of these touch the parser's control flow.

Since behaviour is meant to stay the same, a test should lock down the current parsing before the rename and pass unchanged after it. It should parse a log that includes a container element, a DataEx block, a non-numeric DomainType and CostAccountID after a valid one, and two identical NetworkAddress entries plus one that differs only in MAC case. The expected results are that the earlier DomainType value is kept, only one of the identical addresses is stored, and the case-differing address is kept as a separate entry.